The GAEB XML 3.3 (2019) importer recognises only Materials, Supervision, AdditionalCharges, CapitalCost and Miscellaneous price components. Wages, plant and unknown components get no type entry, so imported projects lose that information. These components should be typed with the same shared set of price component categories the other GAEB XML version importers use.

Today the switch on priceComp.Type in this 3.3/2019 importer adds a PriceComponentTypes entry for Materials, Supervision, AdditionalCharges, CapitalCost and Miscellaneous. Anything else falls through and leaves the label untyped. The other version importers (3.3, 3.2/2013, 3.2.3, 3.2/2014) are all being moved onto one common vocabulary: Wages, Materials, Plant, Miscellaneous and Unknown on both tgUpCompType and PriceComponentType. This file has to follow, or it will keep referring to members that no longer belong to the agreed set.

So the switch should cover exactly those five cases and map each one to the PriceComponentType of the same name. Supervision, AdditionalCharges and CapitalCost go away. Values outside the switch still add nothing, so the comment about unlisted types stays accurate. I still need to check that the generated tgUpCompType for this schema version really exposes Wages, Plant and Unknown, and that nothing else in the project refers to the dropped PriceComponentType members. A test should import a file with one component of each of the five kinds and assert that each label maps to the matching type.